The obstacle prefabs registered on the host for branches have no sub-parts, so the host cannot register hits from individual pieces breaking away from a branch the way clients do. Branch obstacles on the host need the same breakable part structure so collisions behave consistently.

Right now the host builds each obstacle prefab as a bare GameObject named from obstacles[i, 0], tagged with obstacles[i, 1], placed at height 2.625 and given an ObstacleCollision component, then registers it with Engine.RegisterPrefab. For branches that is not enough: a branch is hit through its parts, which break away, and the collision logic probably looks for those child parts by name. Without them the host-side prefab has nothing to collide with at the part level.

So for any obstacle whose name starts with "Branch", I attach six children named "Branch Part 1" through "Branch Part 6", each with a MeshCollider, parented to the obstacle before registration. I fold the StartsWith check into the loop condition to keep it compact; non-branch obstacles get no children. The MeshColliders have no mesh assigned here, so I still need to check how ObstacleCollision and the part-break code locate and use these parts. A test should confirm branch prefabs carry exactly six named children and others carry none.